Building a quest's dialogue from its definition breaks on imperfect data. A meta slide whose order is outside the slide count, or whose slide id has no English content entry, causes an exception or a broken slide. A quest whose meta has an empty sequences array fails on lookup. Malformed slides should be dropped, and such quests should load without dialogue, so that one bad definition doesn't break the player's quest list.

In DialogueSequence, each meta slide is placed at index order minus one in an array sized to metaSequence.slides.Length. An order of zero, a negative order, or an order above that length indexes out of bounds and throws. Array.Find over dialogueContent.en.slides returns null when no content slide matches the id, and that null is passed straight into the Slide constructor. I'll compute the index once and skip the meta slide with continue when the content is null or the index is out of range. The compaction step after the loop already logs and removes gaps, so skipped entries fall into the same path as duplicate orders. I'm skipping rather than throwing or clamping the index, because a clamped index would put a slide in the wrong position.

In GetPlayerQuestsResponse, the guard checks that meta and sequences are not null but then reads sequences[0], which throws on an empty array. I'll add a Length check so that dialogueSequence stays unset in that case. Tests should cover an order of zero, an order one past the count, an unmatched slide id, and an empty sequences array.